The group designer window opens a registry key under Software\SampleVendor\GroupDesigner when it loads and again when it closes, and never releases either handle. On a first run, when no view state has been saved yet, the load step also fails quietly and skips the rest of its restore logic. Both paths should release their registry handles, and a missing saved state should fall back cleanly to Normal.

In GroupsDesigner_Load and GroupsDesigner_Closing, the RegistryKey returned by Registry.CurrentUser.CreateSubKey is stored in a local and simply dropped. Nothing closes it, so the underlying handle stays open until finalization, and every open and close of the designer leaks another one. Load also has a type mismatch: it reads "ViewState" with a default of FormWindowState.Normal, which is a boxed enum, then casts the result to string. When the value is absent the cast throws, the catch-all swallows it, and the rest of the restore logic never runs. I only see that failure when the value is missing. When it exists, it was written by Closing from WindowState, and the Load code already compares it against the strings "Normal" and "Maximized", so it is probably stored as the enum's name.

I'll wrap each key in a using block so it is disposed even when an exception reaches the existing catch. I'll keep that catch because it is still wanted as a best-effort guard. For the default I'll pass FormWindowState.Normal.ToString(), which matches the string comparisons Load already does. I'd rather not change the cast or the comparison logic. A test should run Load against an empty key and confirm the window ends up Normal, then save on close and load again to confirm the state and bounds round-trip.